In the colour-scheme handling for the grey palette, the local array that collects the twelve interpolated grey steps is called `array`. That tells a reader nothing about what it holds, and the expression that fills it is already long and hard to follow. The maintainer wants the variable renamed so the block reads clearly. The resulting palette and everything written to the ini file must stay exactly as they are now.

In the grey branch, the code allocates a twelve-entry Color array and fills each slot from entries 0 and 11 of SounderConfig.ColorSet.ColorSingal. For each channel it adds (last − first) / 11 × i to the first value, using integer division. It then assigns the new array back to ColorSingal. The comments explain the fixed size of 12 and the whole-number stepping, but the variable itself is just `array`. That makes the assignment back to ColorSingal harder to read than it should be. Renaming it to greySteps states what it holds and matches the comment about twelve grey steps.

This is a pure rename, so the size stays 12 and the loop bounds, the interpolation expression and its integer truncation all stay as they are. The write-back to ColorSingal is also unchanged. I am not touching the arithmetic. The truncating division is documented in the comments and the ini writer probably depends on the exact values, so changing it would alter saved colours. The name is local to this block, so nothing else in the file or project needs updating. A test, if one exists for this path, should confirm that ColorSingal still ends up with twelve entries. It should also check that the values are unchanged for a known pair of endpoints, for example the red channel going from 0 to 220 in steps of 20.